The network icon control still reaches the network state through Core.Network, but the network-state helper (state events, edge server setting) has moved into the task service namespace. The control needs to follow it so the project builds and the icon keeps updating when connectivity changes.

Today NetworkIcon subscribes to Core.Network.StateChanged on its first Loaded, calls Core.Network.InvalidateState to get an initial state, and unsubscribes on Unloaded. The login module is also moving its EdgeServer assignment to MireRa.TaskService.Network, so the shared Network type now lives under MireRa.TaskService. The Core.Network qualifier probably no longer resolves to anything with StateChanged on it.

I'm importing MireRa.TaskService and using the bare Network name rather than spelling out the full namespace at each call. That matches how the App and HttpTaskService files pull in that namespace. The file still imports MireRa.Core, so I need to check that no other Network type in Core or NetTask makes the short name ambiguous. NetworkStateChangedEventArgs must also resolve from the new namespace with the same shape. The subscribe/unsubscribe order and the one-shot Loaded/Unloaded handlers stay as they are. A test should check that loading the icon raises an initial state and that unloading stops further updates.